In the label document's source list, double-clicking an existing row does nothing useful. A user who wants to change an item's code has to remove it and add it again, which loses its place. Double-clicking a row should reopen that item through the same input flow, and the saved query source should then hold the new code in place of the old one.

Today the test adds two items through the "InputSource" command, asserts that nothing else was shown, and checks that the stored query source for SL0001 holds H0001 and H0002, each with a Guid __ROWID__. Nothing reacts to a double click on the grid inside gvSource, so a row can't be edited in place. I want a double click on a row to reopen the input for that row and write the entered code back into the same row. Keeping the row, and probably its __ROWID__, avoids the churn of delete-and-add. The wiring for this lives in other files and still needs a look: probably a handler on the DataGridView inside gvSource's GridControl that finds the clicked row and updates it.

The test drives this as a user would. It queues H0003 as the next code. It finds the single DataGridView under gvSource, puts the cursor over the centre of cell (0,0), and raises OnCellMouseClick through reflection with a left-button click count of 2, then pumps DoEvents. Setting the cursor position matters in case the handler hit-tests from the mouse position rather than from the event arguments. The test must pin down that the stored codes become H0003 and H0002, so the edit replaces the first row and adds no row. It must also check that every __ROWID__ is still a Guid, and that page.Shown stays empty.